The CRM source dialog still takes its user-facing strings from the old message holders. The rights warning, the empty-name warning and the two logged error prefixes come from pMessages, and one of them comes from Repository.pErrors. The duplicate-name check also uses an older form that passes its own message and reverses the result. This dialog should use the same shared language strings and the same duplicate-check form as the sibling CRM status dialog. Then text and behaviour stay consistent across CRM setup screens and the old holders can be retired.

Today the dialog builds its messages from two different places. The rights refusal, the empty-name warning and the save-error log prefix read from pMessages. The load-error path in the catch block reads Repository.pErrors.ERROR_GENERATED instead. The CRM status dialog is moving to Languages for the same keys: dlgBase_RIGHTS, MSG_EMPTY_FIELD and ERROR_GENERATED. I will point every string here at Languages too, including the odd Repository.pErrors reference, so both error prefixes come from one source. The -3 rights return, the -1 load-failure return and the focus-and-return behaviour all stay as they are.

The duplicate check is the part that needs care. The current call is Functions.CheckDuplicateRecords("CRM_Src", "NAME", "Name", txtName.Text, false, recID, pMessages.DUPLICATE), and it bails out when the result is false. The form I am switching to drops the message argument and treats true as "a duplicate exists", so the condition has to flip as well as lose the argument. If I drop the argument and forget the negation, the dialog would refuse every unique name and accept duplicates. I still need to check whether the six-argument overload shows the duplicate message itself. If it does not, the user gets focus moved to the name box with no explanation. The item posting group dialog still uses the seven-argument form with negation, so the old overload probably remains for now and I should not remove it.

A test should save a new source with a unique name and see it succeed. It should then save one whose name matches an existing CRM_Src row and confirm the save stops with focus on txtName. It should also edit an existing record without renaming it, which passes recID, and confirm it is not flagged as its own duplicate.